The test comments in the areas and reservations tests are tagged with codes like J22 through J26, both in the class summary and before each test. Those codes point to a numbering that readers of the test suite cannot look up, so they are noise at best and misleading at worst. I want the comments to describe only what each test checks, in plain words, without the code prefixes. No test behaviour should change. Other test files carry the same kind of tags and should be cleaned the same way.

The AreasTests class has a summary that reads "Areas and reservations (J22–J26)". Each test is introduced by a comment that starts with a tag such as "J22:", "J24:" or "J24 rule:", followed by a sentence about what the test covers. Examples are browsing areas with photo, hours, documents, menu and map, an area's schedule for a day, reserving hour slots, reserving a date range, and cancelling a reservation. The tags are the only part that depends on outside context. The descriptions already stand on their own.

The fix is to drop the prefix and capitalise the first word of what remains. This applies to the "J24 rule:" form as well as the plain "Jnn:" form. In the summary, the parenthesised range goes away. I could instead swap the codes for links or for names of features. But that would add a new reference the reader still has to chase, and the sentences already say what matters. I'm keeping the wording of each description as it is so that the meaning doesn't drift. That includes details like "whose mode is 151" and "(also on EventosPage when pushed)".

Nothing in the test bodies, attributes or method names changes. The edits are comment-only, so the compiled tests stay the same. The file imports statics from IncidentesTests, which probably carries the same kind of tags. That file, and any other test class using these codes, needs the same treatment so the suite reads consistently. I'll search the tests for the "J" followed by digits pattern to catch the rest, taking care not to touch string literals or assertion text that happen to match.

No new test is needed, since behaviour is untouched. The check is that the suite still builds and every test, such as ResidentBrowsesAreas and ResidentCancelsHisReservation, passes as before. A final search should confirm that no leftover tag remains in a comment.